When a NativeMemoryPool is disposed or finalized, its reserved native region does not seem to be handed back to the operating system, so the process's address space grows every time a pool is created and thrown away. Releasing a pool should free its whole reservation cleanly, whatever the system page size is.

There are two teardown paths in NativeMemoryPool. One returns early, and the other goes on to set baseAddress to null. Both call KernelNative.VirtualFreeWithFallback with MemRelease and a nonzero size. That size is the fixed 33554432 when NativeSegment.pageSize is 4096, and TotalBlocks * NativeSegment.pageSize otherwise. If MemRelease maps to the Windows MEM_RELEASE flag, which the name strongly suggests, VirtualFree requires the size argument to be 0. It then frees the entire region that was reserved at baseAddress. A nonzero size makes the call fail, so the reservation probably leaks. The hard-coded 33554432 also assumes a region size that may not match what was actually reserved.

My fix is to pass 0 in all four calls. I will leave the page-size branches in place even though both arms become identical. That keeps this change minimal, and the branches can be collapsed separately. I still need to check what the fallback inside VirtualFreeWithFallback does with a zero size, so that it does not misbehave. A test should create and dispose many pools in a loop and confirm that the release succeeds and that address space stays flat.